When the dropdown's edit control is parented directly to the top-level control instead of a borderless host form, the message filter ignores everything, so the dropdown does not react as it does when it is form-hosted. Both hosting modes should behave the same while the dropdown is open.

PreFilterMessage returns false early when m_isMessagesDisabled is set, and also whenever m_FormToBeDisplayed is null. But a null m_FormToBeDisplayed has two meanings. It can mean the dropdown has closed, since closing disposes the form and nulls it. It can also mean the edit control is hosted without a form, parented to the top-level control. In the second case the filter bails out on every message even though the dropdown is open, so none of the handling in the switch ever runs. The real question the guard means to ask is whether the dropdown is open, so I will test m_isDroppedDown instead of the form reference.

I still need to check that m_isDroppedDown is set true on drop-down in both hosting modes. I also need to check it is cleared on close before any later message could reach the filter; otherwise the switch might touch a disposed form. The summary on m_FormToBeDisplayed should no longer say PreFilterMessage tests it, only FormDeactivate. A test should open the dropdown in control-parented mode and confirm the filter now acts on messages. It should also confirm that after closing, in either mode, the filter returns false.